The shoot-animation filter keeps its status check result in a local named `flag`. The name says nothing about what it holds, so the matching logic is harder to follow. The local should get a descriptive name, and the filter's behaviour must stay exactly as it is.

Inside the match method, the local `flag` holds whether the actor passes the status condition. It is true when `Status` is null, or when the shoot context's `TacticalActor` is non-null and `HasStatus(Status)` holds. When it is false the method returns it right away. Later, the hand-count branch ANDs it again with the `HandsToUse`/`NumberOfHands` comparison. By that point it is always true, because the early return has already handled false. So the `&& flag` in that branch is redundant, but I'm leaving it in. This task is only a rename.

I'll rename it to `statusMatches` and update all four occurrences: the declaration, the early-return check and its return value, and the hand-count expression. The nearby comment already describes the status semantics, so the new name lines up with it. Nothing else uses this local. Behaviour is unchanged: the null-`Status` pass, the missing-actor fail, the `-1` any-hands case and the `Array.IndexOf` equipment lookup all stay as they are. Existing tests, if there are any, should pass without changes.